The test host cannot play the main screen's jobs end to end. Nothing makes colliders meet as objects move, so trigger-driven behaviour such as miners arriving at their dig point or bringing gold home never runs. Taps and drags leave the pointer where it was, so game code that reads the mouse position gets a stale value. Sending a message that no component handles can fail the step. Tests also have no way to name the second of several objects with the same path. The host should cover all four so the new job tests can run.

Right now `Frame` only calls `Engine.Frame(FrameTime)` and then maybe sleeps. The only trigger the host ever raises is the hand-made `OnTriggerEnter` in `Drag`, which goes from the dragged object to the target's collider. Miners that walk toward a point or back home depend on trigger callbacks, so in a headless run they never see them. Their state machines stall, and a test that waits for `State3D.back` or for gold to land at home cannot pass.

I want a small physics step that runs after every engine frame. It gathers every enabled `Collider` under `Engine.Roots`, checks each unordered pair once, and counts two colliders as touching when their transforms are closer than a public `TriggerRadius`, which defaults to 1. I keep the set of pairs touching last frame. A pair that is new gets `OnTriggerEnter`, a pair that carries over gets `OnTriggerStay`, and a pair that drops out gets `OnTriggerExit`. Each side receives the other side's collider, the way Unity's triggers do. Before sending an exit I skip pairs where either collider now compares equal to null, so destroyed objects get no message. The obvious alternative is to keep adding hand-made trigger sends like the one in `Drag`. That does not scale to miners moving on their own, and each test would have to know the game's internals. A distance check is crude next to real bounds, but it fits how this host already fakes things.

`Drag` keeps its explicit `OnTriggerEnter`. The dragged object is never actually moved onto the target, so distance alone would not bring them together. Because `Drag` calls `Frame()`, the physics step also runs during a drag. If the two objects already sit within the radius, that may send a second enter, which is worth watching.

Every trigger and mouse message now goes out with `SendMessageOptions.DontRequireReceiver`. Physics sends enter, stay and exit to every colliding object, and most of those objects have no handler. The `send` command, `Tap` and `Drag` get the same option, since with the default the engine probably complains whenever nothing handles a message.

Before `OnMouseDown`, both `Tap` and `Drag` now move `Engine.MousePosition` to `Camera.main.WorldToScreenPoint` of the object. Game code that reads the pointer on press then sees the object it was pressed on. This needs a main camera in the scene, or the step throws, so I still need to check that every scene the tests load has one.

`Find` learns a `PATH#N` suffix that picks the N-th match, counting from 1. It finds the last `#` and treats it as a suffix only when it is past position 0, parses N, and threads a `ref skip` through the recursion. The count goes down only when a node's name and ancestors match, so only real matches are counted. Inactive subtrees are still pruned as before, so they are never counted.

The tests should pin a miner reaching its dig point and walking home on its own. They should check that quick buy and the other button presses still work now that the pointer is moved. They should also look up an object with `#2` and get the second match rather than the first.